The authorization test only checks the first submission of a signed NF-e. If the same invoice is sent again, nobody checks what SEFAZ returns. Sending the same signed XML a second time should produce protNFe with cStat "204", the duplicate-invoice status, so that duplicate handling is covered.

The test sends a signed NF-e through NFeAutorizacao and then checks XmlNFeProcessada. It checks that the root is nfeProc and that the protNFe/infProt Id is "ID" followed by the returned nProt. Nothing covers what comes back when the same document is submitted again. SEFAZ answers a repeat with a rejection for a duplicate note, and that reply probably has a different shape. The code that reads RetornoSefaz needs to handle it without failing, and protNFe.infProt.cStat needs to be filled in.

I'm extending the existing test rather than writing a new one. The duplicate check only makes sense right after a successful authorization, and this test already has the certificate, the config and the `assinada` document. I build a second NFeAutorizacao with the same lote id "1" and the same XmlDocAssinado, call EnviarSefaz, and assert cStat equals "204". I still need to check whether the return parsing leaves protNFe populated on a rejection. This test calls the real service, so it depends on the environment behaving the same way on every run.